Uploading queued incidents and keeping on-premise servers per licence are both unreliable. The upload can return an incident several times, or under the wrong ID, and can pick up another incident's files or fail once earlier files exist. Changing one licence's on-premise domain overwrites every licence's row. Inserts do not hand back the new row's ID, and after the database is closed later calls still use the dead connection. Each incident should upload once with exactly its own marked files, and each licence should keep its own server setting.

Today `GetPendingIncidentFiles(id)` reads the whole IncidentFile table and treats `id` as a position, taking `list[id].IncidentID`. The result depends on row order, not on the incident asked for, and a position past the end throws. `GetFailedIncidents` joins Incident to IncidentFile with `select *`, so it returns one row per marked file. The ID the mapper picks up is probably the file's, not the incident's. `UpdateOnPremise` runs an update with no WHERE clause, so every row gets the caller's licence and domain. `InsertandGetID` returns what `db.Insert` returns, which is a row count rather than the new ID. `closedb` closes the connection but leaves the cached helper in place.

The fixes stay small. `GetPendingIncidentFiles` filters directly on the incident ID. The join becomes `select distinct inc.*`, which gives only the incident's columns, once per incident. I keep the join because it still limits the results to incidents that have marked files. The on-premise update sets only the domain and filters on CustomerLicenseId. The insert reads `LastInsertRowid` after inserting. `closedb` also nulls the cached instance, so the next `getObject` call opens the database again.

The tests need to catch the ordering bug. I add two unmarked files for another incident ahead of the real ones, so the new incident's ID is unlikely to match its position. I give the incident two marked files and one unmarked file, and expect it exactly once with its own ID and a count of 2. For on-premise, two inserts should return consecutive IDs. Updating SITE2 must leave SITE1 unchanged. After `closedb`, `Utilities.GetMSABaseURL` should still read both domains, which checks that the database reopens.